When a checkout runs without a logged-in user, for example from the self-service kiosk, the checkout path fails. The cancelled-auto-billing log and the "room checked out" push notification both read the current user directly and crash when there is none. Checkout must work for these unattended callers too. The log should record a sensible creator when no user exists. Separately, when minibar lines are saved, an early failure can be hidden by a later success. A failed line should stop the run and report its error instead of being overwritten.

In the auto-cancel branch, the log entry is built from `User.GetUser()`, and `.Ip` and `.Name` are read off it with no check. The comment even says this branch assumes a logged-in user. A kiosk checkout has no session, so this throws. The push notification further down has the same problem: it passes `User.GetUser().UserId` as the sender. For the log I'll keep the lookup but guard it. Ip becomes null when there is no user, and Creater falls back to a fixed label, "自助机退房", so the entry still says who did the checkout. For the notification I'll pass `selectParam.InvoicCreater` instead of the session user. The request already carries a creator, so this works for both kiosk and desk callers. I should still check that kiosk callers actually fill that field. If it can be empty, the push call's handling of an empty sender needs a look too.

The minibar issue is in the loop that saves each line. `msg` is reassigned on every save, so only the last result survives. After the inner processing I'll return `msg` right away when it is non-empty and not `Constants.SUCCESS`. That leaves the batched `SaveMinibarHAccounts` call unreached on failure. I prefer this to collecting every error, because the caller expects one message and partial continuation is what hides failures now. An empty `msg` still counts as "nothing to report" and lets the loop go on.

Tests should cover three things. A checkout with no current user and Cancel_Auto set to "yes" should complete and write a log with null Ip and the kiosk creator. The notification should carry the request's creator. A minibar batch whose first line fails should return that failure, and later lines should not replace it.